The deck tests read each pad's displayed title by digging through the same nested child path with a long inline expression, and this is repeated in more than one test. That makes the assertions hard to read and fragile if the pad hierarchy changes. The title lookup for a pad bank should live in one place and be reused, and the assertions should read plainly without changing what they check.

Today two tests in DeckTests compare expected pad titles against a chain that goes from each entry in the bank's Pads, through transform.GetChild(0).GetChild(0), to the UILabel's text. One test checks the "Preset 2 pad" titles after clicking PadsLeft. The other checks the "Preset 1 pad" titles on a freshly built MixerScene with CRLF content. The path is duplicated verbatim, so any change to the label's position in the pad prefab would have to be fixed in each place, and the assertions bury their intent. I want a small private static helper on the test class that takes a CorePads bank and returns its titles as IEnumerable<string>. It sits beside the existing Audio helper, and both call sites use it. That needs System.Collections.Generic in the usings.

I am keeping it as a plain projection and not caching or materialising a list. Assert.Equal compares sequences, so a lazy enumerable behaves exactly as the inline Select did. The clip-name assertion also walks Pads, but through GetComponent<AudioSource>, so it stays as it is. The helper's behaviour must stay identical, so the existing expected ranges remain the check. Both tests should still pass unchanged, which confirms the refactor is pure.